The Doom behaviour works, but parts of it are hard to read. The field that holds the current walk coroutine has a name that says nothing about what it holds. The countdown uses a generic name for its end time. Its local span is called `time`, which is also the name of a serialized field on the same class. Several Invoke and coroutine calls wrap their string arguments in extra parentheses. I want the class cleaned up so that a reader can follow the walk and timer logic at a glance, with no change to what Doom does in the game.

The walk logic is in DoomDisplay. It keeps the running DoomDisplayOnScreen enumerator in a field called mTara. On each call it stops that enumerator before it starts a new one, so two walks started through DoomDisplay never move her at the same time. The comment next to it explains this, but the name mTara is unclear and tells a reader nothing. I will call the field walkCoroutine so its purpose is plain where it is declared, where it is checked for null, where it is passed to StopCoroutine, and where it is assigned inside StartCoroutine. It is a private field with no SerializeField, so renaming it should not touch any saved Inspector data.

DoomTimerDisplay builds a DateTime named t1 from DateTime.Now plus PlayerProgress.Inst.remoteData.DoomActivatedTime in minutes. It then loops and subtracts the current time to get a TimeSpan named time. That local hides the class's serialized float field, which is also named time. Inside the loop, a reader has to stop and work out which one is meant. I will rename t1 to endTime and the span to timeLeft. The hiding goes away, and the text formatting and the zero check read the way they behave. The logic stays the same: the same Hours, Minutes and Seconds parts are formatted with "00", and the same three "<= 0" comparisons run before HideTimer and StopCoroutine.

The string calls Invoke(("DoomActiveAfterTime"), 180f), Invoke(("DoomIsGoToBack"), 60f), StartCoroutine(("DoomTimerDisplay")), StartCoroutine(("ScaleUp")) and StopCoroutine(("DoomTimerDisplay")) each have a redundant pair of parentheses. Removing them changes nothing at compile time. I will keep the string-based forms and not switch to nameof or method references. StopCoroutine by name only matches coroutines started by name, so changing how DoomTimerDisplay is started would also mean changing how it is stopped. That is a behaviour question and outside a readability pass.

The main risk is the string names. Unity looks up Invoke and string StartCoroutine targets by method name at runtime. That means I must not rename DoomActiveAfterTime, DoomIsGoToBack, DoomTimerDisplay or ScaleUp, and I must keep the literals exactly as they are. Only fields and locals change. The existing comments on the 60-second and 180-second delays and on TimeSpan.Hours stay next to the code they describe. Other scripts probably do not read mTara, since it has no access modifier and so is private, but a quick project-wide search is still worth doing before I finish.

Nothing outside this class should need to change. The public surface, DoomDisplay(bool) and the other entry points, keeps the same signatures. The serialized fields doomTimerAnimate, txtTimer and time keep their names, so scenes and prefabs should not lose their references.

Because the intent is no change in behaviour, a check should confirm that the behaviour stays the same. Calling DoomDisplay twice in a row should still leave only one walk running, the one started by the second call. When Doom is inactive, DoomActiveAfterTime should still be scheduled for 180 seconds later. When she arrives, DoomIsGoToBack should still be scheduled for 60 seconds. The countdown text should show the same HH:MM:SS string for a given DoomActivatedTime, and it should hide the timer when the three parts reach zero.